The code that picks a cell height and the column-width bias and slope from the font size casts fontSize to int at every comparison. fontSize is already an int, so the casts do nothing and only add noise. A comment even admits they are no-ops. The branches should be cleaned up so the code reads plainly, and every font size must still give exactly the same layout values.

Two if/else-if chains key off fontSize. The first sets cellHeight to 11, 13, 13, 15, 15 for sizes 6 through 10. The second sets width_bias and width_slope for the same sizes. Every comparison is written as (int)fontSize == N. The comment above the first chain says fontSize is already an int at this point. That makes the cast an identity conversion, so dropping it cannot change how any branch is chosen. I'll remove the casts and the comment that excuses them, and leave every threshold and assigned value as it is. Sizes outside 6 to 10 still get cellHeight 0 and the defaults width_bias 8 and width_slope 4, unless code I'm not changing handles them.

I could also fold these chains into a switch or a lookup. I'll keep the existing shape so the change stays mechanical and easy to review. The same cleanup belongs in other spots: redundant byte casts on command comparisons, Convert.ToInt32 of ToString() on values that are already ints, and double casts on literals. A test should check that cellHeight, width_bias and width_slope come out unchanged for sizes 6 through 10 and for one size outside that range.